Particle effects misbehave after a scene change. An effect shown after loading a new scene does not end up under the ParticleManager container. Also, the finish callback passed to ShowParticle never runs. Both should work across scene loads, so callers can rely on grouping and completion notices.

Right now the constructor makes a plain "ParticleManager" GameObject, and nothing keeps it alive, so the next scene load destroys it. The singleton still holds that dead reference. Each new ParticleItem then gets parented to a destroyed transform and never lands under the container. Rebuilding the container lazily on every show would work too, but it would leave orphaned references in _listItems. The singleton is meant to outlive scenes, so I mark its container with DontDestroyOnLoad at creation.

Separately, ShowParticle takes callFinish but only ever hands EventItemPlayFinish to Initial, so the caller's callback is silently dropped. I wrap the two together. It calls callFinish with the ParticleItem t first, skipping it when callFinish is null, and then calls EventItemPlayFinish(o). That order matters because the internal handler probably cleans up the item, and the caller should see it while it is still valid.

A test should load a new scene and run a few frames. It should then show a particle and find it under "ParticleManager/", probably at "ParticleManager/0". Finally it should check that the callback fires exactly once with that item.